Subscribing to market info over the web-socket connection is inverted. The subscribe path sends the request that the other web-socket requests use for unsubscribing, and the unsubscribe path sends the opposite. As a result, clients do not receive system-message market info when they ask for it. The subscribe and unsubscribe calls should behave as their names say.

When the subscription semaphore grants a subscribe for CFilterMarketInfoKeyName, the current code calls GenerateMarketInfoDataRequest(true). A comment claims this request takes the opposite polarity from the other WS requests. The unsubscribe path sends false. For the other WS requests, false means subscribe and true means unsubscribe. If the market-info framing actually follows that same convention, which is probably the case given the bug, then the comment is wrong and both calls send the inverted flag. The fix is to send false on subscribe and true on unsubscribe. I also need to rewrite the comment to say the request matches the other requests. I should check the framing method itself so that I only correct the callers, not the method's meaning.

A test should use a loopback web-socket server that records every text message it receives. It should check that a market-info subscribe sends the subscribe form of the request and that an unsubscribe sends the unsubscribe form. Both should be compared against the framing's own output for false and true.